The lobby code in the TelviVia.Views.Lobby namespace still imports namespaces from the older RedPoker app and its helper libraries. These include RedPoker helpers and models, ModernHttpClient, Plugin.Toast and TelviVia.CustomControls. The lobby should build against the current TelviVia project alone, without depending on those old namespaces.

This lobby file opens with a long block of usings. Nine point at RedPoker namespaces (Helpers, HelperModels for audio, chips, games, notifications and RedPoints transactions, Methods, ApiServices). Others point at ModernHttpClient, Plugin.Toast and its abstractions, TelviVia.CustomControls, and the MultiTableView and AllTablesView lobby sub-namespaces. Nearby files are getting the same treatment. One drops ModernHttpClient and another drops RedPoker.Service. Pieces the lobby needs are moving into the current project: ModCommon gains ActiveGameList, MaxTableOpenCount, ImplemultiTable, GetCommaSeparatedValue and ShowGamePageLoading. So whatever this file used from those namespaces should resolve through TelviVia types instead.

I'm deleting only the stale usings. I'm keeping Rg.Plugins.Popup.Extensions, RoundedBoxView, Xamarin.Forms, System.Net.Http and Xamarin.Essentials. Before deleting, I still need to check that the file's body doesn't call anything only those namespaces provide, such as toast calls or the native HTTP handler. If it does, that code needs a TelviVia equivalent. The real test is a clean build of the lobby with the RedPoker references gone.